On the report pages, the student selector shows a plain teacher every class of the chosen level, not only the classes they teach. The role checks in this control were renamed, and one of them now tests the same role twice, so the "own classes only" rule never applies. The teacher-specific level list and the default-level choice are affected the same way. Separately, for a general high school the level list preselects the last grade where the first was meant. Teachers should see only their own classes, and the default level should be right.

The selector decides in two places whether the user is a plain teacher. The class list (fillSinifBox) and the parameter block that sets param.OgretmenID both require Rol.Ogretmen, then exclude a run of managerial roles, and end with !IsInRole(Rol.Ogretmen). Because the same role is both required and excluded, the condition can never be true. dsSinif is never narrowed by Find_forDersYiliIDSeviyeIDOgretmenID, OGRMODU stays unset, and the search never gets an OgretmenID. So every teacher sees every class of the level.

The cause is the rename sweep. The trailing comments say "was Rol.OGRETMENI", and the rewrite mapped that role onto Ogretmen, the same member that stands for Rol.OGRETMEN. The fix is to test Rol.OGRETMENI again at each of those spots. I will check that the role enum still defines OGRETMENI, which it probably does. Once the real name is back, the "// was" comment on that line no longer tells the reader anything, so I drop it. I also considered giving the last clause a different current role, but none of the comments suggests one. Going back to the member the code first named is the only choice the code supports.

The same collision hurts the level list. The EtutID branch asks for Ogretmen && Ogretmen, which collapses into a test for Ogretmen alone. The default-level branch asks for !Ogretmen && !Ogretmen, which collapses the same way. Restoring OGRETMENI makes these two tests require, or exclude, both roles as their comments describe. It also means a user with Ogretmen but not OGRETMENI now gets the school-type list where they did not before. That is the intended behaviour per the comment above the branch.

Inside the branch that picks a level by school type, the Genel_Lise case selects Seviyeler.Lise_4, but its comment says it was Ortaogretim9, the first high-school year. So that is Lise_1. Lise_4 looks copied from the Mesleki_Ve_Teknik_Egitim_Uygulayan_Lise case next to it, which was Abkisi16 and rightly stays Lise_4. FindByValue has to find Lise_1 in the bound list, or .Value throws. A general high school should list Lise_1, but I should check that. The Egitim_Kordinatoru clause also appears twice in the two long conditions, with a comment naming two different old roles. That is the same kind of collision and still needs a look, but this change leaves it alone.

This is one file of a wider sweep over the same fault. Other pages have the same collapsed tests, such as the bulk grade entry's BolumOgretmeni check, the special-education roles on the branch teacher board, and the Onur certificate types on the achievement certificate report. Each of those gets the same treatment: restore the real member and drop the comment that no longer adds anything.

A test should run the selector's class list in the site's application domain for a real user and a real level. A manager asking for Lise_4 should see its one class, 12-A. A plain teacher who neither leads nor teaches 12-A should get nothing for Lise_4, and should get their own classes, 9-A and 9-B, for Lise_1. The teacher getting an empty list for Lise_4 is the check that fails today and passes only when OGRETMENI is tested for real.